The EDD attribute and data-object code is cluttered with casts that add nothing. Examples are `(BrinoLinValue) new EDDMenuStyle(...)`, `(object)` wrappers around arguments to `DbC` calls, and interface casts such as `((IDataObjectName)dataObject).BaseName` where the member is already reachable. The noise makes the style, role and purpose attribute code harder to read and review. I want these redundant casts removed across the attributes area so the code reads plainly. Behaviour must not change at all: the same values are produced, the same log entries are written and the same contract checks run.

In the constant menu-style attribute, both `ConvertStyle` overloads wrap every `new EDDMenuStyle(...)` in a `(BrinoLinValue)` cast. They also pass `(object) ConstantEDDMenuStyleAttribute._MyType` and `(object) style` to `DbC.RequireParameterNotNull`. `EDDMenuStyle` is assigned to a `BrinoLinValue` local or returned as `BrinoLinValue`, so the upcast is implicit. The `(object)` casts are also implicit conversions. I can drop the casts and refer to `_MyType` unqualified because the method lives in the same class. The two `Log.Error` calls keep their qualified `ConstantEDDMenuStyleAttribute._MyType` and their message text. The string mapping is not touched: "SEQUENCETABLE" and "SEQUENCEPAGE" still map to their enum items with an error logged, and any other string passes through without logging. The enum mapping is also unchanged: `EDDMENUITEMS` still becomes `SEQUENCEPAGE`.

The real risk is overload resolution. If `DbC.RequireParameterNotNull` or `DbC.Fail` has overloads beyond the (object, object) shape, dropping a cast could bind to a different one. Passing a bare `null` to `DbC.Fail` could also become ambiguous. The enum overload of `ConvertStyle` passes a value-type `style`, which still boxes implicitly. I'd confirm the `DbC` signatures before trusting the compile alone. For the interface casts on `dataObject`, such as `BaseName`, `Tag`, `IsDynamic` and `IsDeviceReadable`, the removal only works if those members are reachable from the static type without an explicit interface implementation. The compiler will catch the cases where they are not.

Other files in the area get the same treatment: the menu role, purpose and dynamic style attribute constructors, the validity attributes, the menu constraint, and the type/base initialisation. No tests should need new behaviour. Existing tests should still pass unchanged. A test worth having pins down that `ConvertStyle` returns `SEQUENCEPAGE` for `EDDMENUITEMS` and logs errors only for the two legacy strings.